The About form's InitializeComponent reads oddly and does not look like the rest of our WinForms designer code. It mixes `base.` and `this.` on members that belong to the form itself, and some control sizes and positions are written as hexadecimal literals while others are decimal. That makes the layout hard to read, confuses the designer diff view, and makes it easy to get a pixel value wrong when editing. I want the About form's layout code made consistent and readable, with the window looking and behaving exactly as it does now.

InitializeComponent on FormInfo builds a borderless, read-only multiline TextBox (textInfo) and a PictureBox (picboxCymeNix) inside SuspendLayout/ResumeLayout. It sets the form's AutoScaleDimensions, AutoScaleMode, ClientSize, Controls, Name and layout calls through `base.`, but BackColor and Text through `this.`. The textInfo size and the picturebox location and size are hex literals (0x174, 0xa8, 0x113, 0x60, 0x30). ClientSize, the colours and the picturebox's Y of 20 are already decimal. None of this is broken. It is inconsistent, and a reader has to convert hex in their head to see that the textbox is 372 by 168 inside a 396 by 189 client area, or that the logo sits at x 275 with a size of 96 by 48.

The cleanup is to use `this.` throughout and to rewrite the hex literals as decimal. Everything else stays as it is. I could strip the qualifiers entirely, but `this.` is what the Visual Studio designer emits and what the rest of this method already uses, so the designer will not rewrite it later. Switching from `base.` to `this.` on these members is safe only because FormInfo probably does not declare members named SuspendLayout, Controls, ClientSize and so on that hide the Form ones. I'll check the class quickly to confirm. If there are no such members, the calls resolve to the same inherited members and behaviour is identical. The hex-to-decimal conversions must be exact: 0x174 is 372, 0xa8 is 168, 0x113 is 275, 0x60 is 96, 0x30 is 48.

No other files need changes. The resources lookup for "picboxCymeNix.Image" and the text content stay untouched. There is little to unit-test. The useful check is that the form opens at the same size with the logo and text in the same place, and that it still loads cleanly in the designer without the designer rewriting the method.